A Facebook invite reward from the server says how many friends must be invited and shows an image, but not what the player gets for it. The server needs to name the goods package each invite reward grants, so that the client can hand out the right goods and not guess them.

FBInvitesReward now carries the invite count and an imageLinkId under Member(2). It has nothing that names the goods it grants. The reward's payload probably has to be decided somewhere else or hardcoded on the client. That makes invite rewards the odd one out next to OfferPackage, which is also getting a goodsId for the goods it sells. I'll add an int goodsId as Member(3) with the BSON element "goodsId", so it follows the existing numbering, and update the summary to say the reward is that goods.

Since the BSON serializer leaves a member it does not find in the document at its default, older stored documents without the field should load with goodsId left at 0. The code that grants invite rewards still needs checking: it should treat 0 as "no goods" and not look up package 0. The code that assembles fbRewards on the server also needs to fill the field in. A test should round-trip a reward through both serializers with goodsId set, and load an old document that lacks the field.